The loan contract list has no early-repayment mode. When a user opens it to repay a loan early ("JiekuanHuishouTiQian"), the edit button keeps its ordinary caption. Selecting a loan follows the normal contract-state branches instead of opening the early-repayment form. The user needs to pick a loan from the list and settle it early, with the list refreshed afterwards.

Today the list form sets the caption of button2_change according to myLoadDataType. In button2_change_Click it reads the state column (cell 4) and the customer state column (cell 16) and branches on state, starting with "登记" to open frmJieKuanKH. Nothing handles "JiekuanHuishouTiQian". Double-clicking a row (the handler near the end) has its own per-type branches and also ignores this mode. So in this mode the button and the double-click fall into the generic contract-editing paths, or do nothing.

I'll add a caption of "提前还款" for this mode. In the click handler I'll test myLoadDataType before the state checks, because early repayment applies to any selected loan, not just those in a given state. It opens frmJiekuanHuishouTiQian with ObjJieKuanKH from Comm().GetJieKuanKH(BorrowhtId), shows it as a dialog, and then rebinds the grid. For double-click I'll just call button2_change_Click so the two paths can't drift apart. A test should select a loan in this mode and click the button. A blank payment method should give "支付方式不能为空！". A completed entry should give "提前还款成功！".